Images loaded from stored metafile data break after loading. Drawing or saving them can throw or come out corrupted, because the backing stream is already closed. Bitmaps and metafiles built from in-memory bytes need to stay usable for their whole lifetime, in both image-loading utilities.

Right now the loader handles image kinds differently. For JPEG and PNG it wraps the byte array in a MemoryStream, calls Image.FromStream, and leaves the stream open. For metafiles it builds a Metafile from mStream1 and then closes the stream at once. GDI+ reads image data from the source stream lazily, and it expects that stream to stay open for the life of the image. Closing it early leaves a Metafile that may fail later, far from where it was created. The JPEG comment even calls the metafile case the exception, which tells me the author noticed the mismatch but did not fix it.

The fix is to stop closing the stream in the metafile branch and to reword the comment so all three cases follow the same rule. I am not disposing the stream on image disposal, because a MemoryStream holds no unmanaged resource and the GC can reclaim it. The sibling loader has the same mistake: it closes mis after Bitmap.FromStream and after new Metafile. Both of those Close calls go too. A test should load each kind, including a metafile, then draw it or save it afterward, and check that no exception is raised.